There is currently no way to remove GARTELIX MAKER from inside the program. A user who wants it gone has to find the install script on their own and run it in uninstall mode from a shell, and nothing tells them whether the removal worked. I want an uninstall action in the tool that removes the install directory the program runs from. It should keep the database by copying it to the desktop first, show a clear success or failure message along with the reason, and then let the user close the window.

The tool forms in this file are built on ToolForm. I'm inferring from how they are used that ToolForm offers Busy to show a waiting state, Run to do work in the background with a completion callback, Done to show an ok or bad outcome, and AddButton. The uninstall logic already exists in Install-GARTELIX.ps1, which is copied next to the program. So the simplest route is another ToolForm subclass that starts the work once the form is Shown, not in the constructor, so the UI is visible first. It runs that script with -Uninstall -NoPause -InstallDir App.RootDir. I'm not rewriting the removal in C#, because the script already handles copying the database to the desktop and keeping that logic in one place matters.

I find the script path from the directory of the executing assembly. If the file is missing, the form fails straight away with the full path in the message. The process runs hidden with stdout redirected, and I call App.PowerShellExe() rather than hard-coding powershell. For the failure text, I read output lines and keep the last one that starts with "@@FAIL|". I strip the prefix and turn literal \n into CRLF. I should check that the script actually emits that prefix. Success requires both exit code 0 and no FAIL line, so a script that reports a failure but still exits 0 is treated as a failure. With no reason, the message falls back to the exit code.

One edge case: the process may be deleting the directory the program sits in, and the script copy lives there too. I need to confirm the script copes with files that are in use. Something also has to open this form, such as a menu entry, and that still needs wiring. A test should cover three cases: a missing script, a FAIL line appearing with exit code 0, and a clean run.